This data source no longer builds against the reorganised shared utilities. Helpers it relied on have been moved or reshaped under BraneTro.Utils. It must compile again while keeping its behaviour: the all-trades store is still flushed and cleared on disconnect, and zero ticks still fall back to the decimals-based tick.

Today the class imports BraneTro.Utils.Serialization, probably only for the IsZero extension used on s.Tick when a security is built. It also calls m_allTrades.FlushAndClear() with no argument in AfterDisconnect. With the utilities consolidated, I switch the tick check to the static DoubleUtil.IsZero(s.Tick) and drop the Serialization import. I keep the fallback as it is: when the tick is zero, the tick becomes 10 to the power of minus Decimals. I prefer calling the static helper over re-adding an extension on double, because that keeps this file off any namespace that is being retired.

FlushAndClear now takes an argument, and I pass true. I expect that to keep the existing flush-then-clear behaviour on disconnect, but I still need to check what the flag means in the store itself. It is also worth checking other callers of FlushAndClear and IsZero for the same breakage. A test should pin down two things. First, a security with Tick 0 and some Decimals gets the derived tick, while a non-zero tick passes through unchanged. Second, after disconnect the all-trades store is flushed and left empty.